Reports on transactions currently pull rows from every venue in the database. This one is an account balance / statement style report over SdTransactions up to an end date. When several venues share one database, a user sees figures that belong to other properties. Each report should show only the current venue's transactions.

Right now this query builds its WHERE clause from the account filter, which can be narrowed by account type through a LIKE on SdlAccountTypes. It then adds the Cancel_TransactionID IS NULL check and DateEffective <= @EndDate. Nothing restricts by venue, so in a shared database the custom listing, ordered by Account and DateEffective, mixes every venue's rows. The other branches reuse the same where string. The fix is to put T.VenueID=@VenueID at the front of that shared fragment, so every branch that builds on it picks up the filter. I don't need to patch each SELECT on its own.

This relies on @VenueID being bound for every query. The parameter is probably added centrally in the report base class, and I still need to confirm that before relying on it. The same filter has to go into the sibling reports too: GL codes, budget, stock, debtor and reservation queries. A test should check that a transaction from another venue with a qualifying account and date never appears, and that balances are unchanged for a single-venue database.